The connectivity-checking code in this library logs a stack trace when it cannot read airplane mode from the global or system settings, or when calling getMobileDataEnabled fails. Its unqualified use of Environment is about to become ambiguous or resolve to the wrong type, which breaks the build. These logging paths should keep compiling and keep logging the .NET stack trace.

Right now the airplane-mode lookup logs a debug message plus Environment.StackTrace whenever the setting read returns -1, first from the global settings and then from the system settings. The catch around the getMobileDataEnabled call does the same. Inside namespace MobileProject.Library the bare name Environment is expected to bind to System.Environment. The surrounding work probably brings another Environment into scope, most likely Android.OS.Environment through a using or a type in the project's namespace. If so, the compiler reports an ambiguous reference or picks a type that has no StackTrace. I still need to check which one it is.

I could add a file-level alias that maps Environment to System.Environment. That would silently change any other place in the file that means the Android type. Writing System.Environment.StackTrace at the three call sites is local and unambiguous. The messages and the null fallback for airplaneMode and mobileDataEnabled stay the same. I should search the rest of the project for other bare Environment references that hit the same clash. There is no runtime behaviour to pin beyond the build succeeding, though a test could check that the logged text still contains a stack trace.